SetGUIActive in UtilsUnity computes its CanvasGroup values through scratch variables and a roundabout int-to-bool conversion, and the sprite loader keeps a needless temporary. The code is harder to read than it should be. It should be simplified with no change in behaviour.

In SetGUIActive, the code turns isVisible into a float `a` through a ternary. It then builds `b` by converting the bool to 1 or 0 and comparing that with zero, which just yields isVisible again. Blank lines follow, and only later are the two values assigned to the CanvasGroup's alpha and blocksRaycasts. I'll assign directly instead: alpha gets isVisible ? 1 : 0, and blocksRaycasts gets isVisible. The lookup that adds a CanvasGroup when none exists stays as it is. The sprite loader also stores Sprite.Create's result in `sp` only to return it, so I'll return the call directly.

Neither edit changes what happens at runtime. Visible still means alpha 1 with raycasts blocked, and hidden means alpha 0 with raycasts passing through. The sprite still uses the loaded texture's size, and I'm keeping the odd `piovt` parameter name so no callers are affected. A test would check alpha and blocksRaycasts for both flag values, including a GameObject that has no CanvasGroup yet.